When the parameter list view is opened online, it should show the values actually held by the drive and write edits straight to the drive. Editing a value online should also leave the offline project untouched, except for recording which parameters were touched and the telegram length that follows from them. This has to work for ordinary parameters and for the telegram selection alike. Reopening the list should show the drive's current values, not stale cached ones.

The new test pins down the behaviour I want. With the project online, I open MenuParameterListView and edit p180 and the telegram parameter p922. The simulated device must then hold 3 and 999. The offline core object must not take those values. It should only mark v_p000180 and v_p000922 as "1" and pick up an InOutLength of "4", which probably derives from the chosen telegram. Writing p922 online is what should drive that length update. I still need to check how the online view currently routes edits. My guess is that it binds to the offline ConfigObject, or reads from a cached copy, and so fails these checks. The fix belongs in the view and binding code in the other files, not here.

To check reads, the test changes the device value of p180 to 4 behind the view's back. It then builds a fresh view on the online object, which it gets through OnlineService.FindOnlineObject(Drive.Core).ConfigObject. It finds the rows in the grid body by their Number column. p180 must read "4", which proves the view reads the drive and not a snapshot, and p922 must still read "999". I build the view directly and dispose it inside a using block, so the check does not go through the Run script. The "png" step records how the list looks as a sample.